Several test classes each keep their own identical private copy of the helper that types a value into a C1FlexGrid cell, and some also copy a helper that runs a C1Command. One test even spells those editing steps out inline. I want one shared copy so that any fix to how tests edit cells reaches every test at once.

In CostMethodTests, a private shared Type selects the cell, asserts that StartEditing succeeds, sets Editor.Text, calls FinishEditing and then Application.DoEvents. MarketMethodTests and IncomeTableTests carry the same body. IncomeTableTests and IncomeChildItemTests each also define a Run that invokes a C1Command through CallPrivate and pumps messages. IncomeChildItemTests repeats the edit steps inline for two cells and calls DoEvents only once at the end. The copies drift easily and hide what each test is really about. I'll put a single Type and Run where every test class can reach them, probably beside PressButton and CallPrivate. The callers in CostMethodTests keep calling Type unchanged. The At helper stays as it is.

Where the shared Type goes needs a check, because ProjectFixture already uses the name Type for System.Type in its dialog list, and a member of that name could shadow it there. The inline edits in IncomeChildItemTests become two Type calls, so DoEvents now runs after each edit, which should be harmless. The C1.Win.C1Command imports drop from files that no longer use Run. No behaviour changes, so the existing cost, market and income tests passing unchanged is the check.